The vertical scrolling background script has confusing field names. The two index fields read "leftIndeY" and "rightIndeY", which looks like a botched find-and-replace of X with Y. The per-frame camera movement is stored in a field called "delay", even though it has nothing to do with time. The doc comment repeats the misspelling. Anyone reading or changing the wrap-around logic has to decode these names first. I want the fields, and the comment that refers to them, named for what they hold, with the background's behaviour left exactly as it is.

The script keeps an array of image transforms and two indexes into it, one for the lowest image and one for the highest. Each LateUpdate it takes the camera's vertical movement since the last frame and moves the whole background by that amount times ParallaxSpeed. It then stores the new camera height. If the camera drops below the lowest image plus viewzone, it calls ScrollLeft, which moves the highest image one backgroundSize below the lowest. If the camera rises above the highest image minus viewzone, it calls ScrollRight, which moves the lowest image one backgroundSize above the highest. Both methods update the two indexes and wrap them at the ends of the array.

The logic is fine. The names are the problem. "leftIndeY" and "rightIndeY" are probably the result of swapping X for Y everywhere to turn a horizontal scroller into a vertical one, and they are now simply misspelled. "delay" suggests a time value, yet it holds a camera position delta in world units. I will rename them to leftIndex, rightIndex and cameraDelta. That fixes the spelling and says what each one holds. I could also have renamed left/right to bottom/top, since the axis is now vertical. I am leaving that alone because the doc comment and the ScrollLeft/ScrollRight method names already treat left as lowest and right as highest. Changing the axis wording would ripple into the method names and possibly into other code, which is more than this cleanup needs.

All three fields are private, so the rename stays inside this class. I still need to update every use: the initialisation in Start, the delta calculation and position update in LateUpdate, the two threshold checks, the reassignments and wrap checks in both scroll methods, and the doc comment that mentions rightIndex by name. The serialized public fields (images, plus the camera, viewzone, backgroundSize and ParallaxSpeed settings used in the script) keep their names. That matters, because renaming them would probably disconnect values already set in the inspector.

No edge cases change. The decrement-and-wrap in ScrollLeft still resets to images.Length - 1 below zero, and the increment-and-wrap in ScrollRight still resets to zero when leftIndex reaches images.Length. The comparison operators and the viewzone offsets stay the same.

A test, or a quick check in the editor, should confirm the behaviour is identical. The background should move by cameraDelta times ParallaxSpeed each frame, so a camera rise of 2 with speed 0.5 moves it up by 1. Passing below or above the threshold should recycle the correct end image, and the indexes should wrap correctly after several scrolls in each direction. The existing scene's inspector values should also stay intact.